The logger setup dialog's code is hard to follow. The close handler decides whether edit setup mode stays on by comparing the dialog result with a bare 4, so a reader can't tell which outcome that means. The sample-period code stores the selected period in variables called `ticks`, even though the value is a number of seconds and is converted to real 100 ns ticks right after. I want the same behaviour, but with names that say what the values are, so later edits don't misread them.

When the dialog closes, the handler keeps `_lvm.IsEditSetupMode` on only when `_result` is 4 and turns it off for every other way out. The comment calls 4 "Save", but nothing in the expression itself says so. The results enumeration probably has a member for this outcome, `TRJRResults.SelectedANewLogger`, and comparing against that member cast to int keeps the condition identical while naming the case. Before I switch, I need to confirm that the member's underlying value really is 4. I also need to check whether the Save path assigns `_result` through the same member, so both ends agree.

In the two sample-period blocks, the selected `ComboBoxItem`'s Tag is parsed into a local named `ticks`. In one block it is an Int64, in the other a UInt32. The value is then multiplied by 100000L and by 10000000L to build `ticks100Nano` for the `TimeSpan`. The second block also writes it to `_lvm.SampleRate` when it differs from the chosen entry. The name `ticks` clashes with `ticks100Nano` and with the nearby comment about 100 ns ticks, which invites double conversion. I'll rename both locals to `sampleSeconds` and leave their types and the arithmetic as they are. The UInt32 still widens to long because of the long literals. Both are block-scoped locals, so nothing outside needs to change. I'll also correct the stray "t_Succeeded" wording in the related comments elsewhere.

This is a pure rename and readability change, so tests should pin down that behaviour is unchanged. Edit setup mode should survive only the SelectedANewLogger result. For a given sample-period selection, `txtEndDate.Tag` should equal the same UTC offset as before, and `SampleRate` should be updated only when it differs from the selection.